When I connect to a new server through the "+" card, with "save password" unchecked, the session opens in the main window, but the loading window stays open beside it on Linux under a window manager. It should disappear as soon as the connection is made. This is a visible leftover window, and it breaks the expectation that the main window is the only one left. Also, the password must not end up stored in either the saved servers list or the recent list when saving is declined.

The static loadingClose helper runs on the UI thread. It calls loading.Close() and then clears the field. The "+" card opens a LoginForm modally, and the loading window appears while that dialog is still up. Under Mono, a modal form being open means Close() on a window that is not in the taskbar does nothing, so the loading form survives. Its reference is already gone, so nothing ever closes it later.

Calling Dispose() instead of Close() tears the window down whatever modal state is in effect. That is simpler than trying to sequence the close after the dialog returns, or toggling ShowInTaskbar. I will update the method's comment to explain why Dispose is used, so nobody switches it back to Close(). The null check and the reset of the field stay as they are.

The test needs to pin this down end to end. Start a TcpListener on loopback and save an unrelated server so the form has content. The "+" click has to be posted with BeginInvoke, because the dialog blocks. Then wait for the LoginForm and fill in "127.0.0.1:port" and a password. Uncheck cb_issave, fire its click handler, and connect. Once IsConneted reports the host, assert that Application.OpenForms holds only "ConnForm". Then read both the "Servers" and "Recent" XML sections and assert that each entry for 127.0.0.1 has an empty pass. I expect exactly two such records, one in each section, so the assertion checks for two empty strings. Finally, close the ConnForm and stop the listener.